Resolving a ferretbrowser:// bookmark(s) or history(s) address to a local file is coded twice: once in SchemeResourceUtil and once in SchemeHandler, and the two can drift apart. Downloads and saves should resolve these pages exactly as the scheme handler serves them, and the bookmark download tests must keep passing.

SchemeResourceUtil.GetFileName has its own copy of the mapping. It strips a trailing "s" from the host, maps "/" to the history frame index or bookmark.html, and confines the result to the host's folder. I'm switching bookmark(s) and history(s) to new SchemeHandler(null).GetFileName(url) so there is a single mapping. Storage keeps the local code, which stays confined to its folder. The test fixture currently redirects only SchemeResourceUtil.appPath, using reflection, to the folder of the test assembly, because the build copies bookmark\ and history\ there rather than beside the test runner. Once lookups go through SchemeHandler, its own static appPath also matters. It probably still points at the runner's folder, so bookmark lookups would miss.

I'll take the directory once and set both private statics. SchemeHandler gets a trailing backslash, since it probably joins paths by plain concatenation; I need to check that against how it builds paths. A test should pin down that a bookmark download finds the file beside the tests, and that the bare host and the plural host forms still resolve. Storage should still resolve through SchemeResourceUtil.appPath.